In the tag-decommission routine, the local string that holds the EPC of the tag currently being handled is named ExcludeEPCID. Yet it never excludes anything. It is passed as the first argument to the reader's Read call, then overwritten with each tag's EPC, logged, passed to the unprotect calls, and compared against the fixed decommission EPC. The misleading name makes the routine hard to follow and invites mistakes when it is next edited. The variable should carry a name that says it is the tag's EPC, with no change in behaviour.

In this routine, ExcludeEPCID starts out null and is passed to brdr[RdrIndex].Read together with a command that reads HEX(2:0,12) and HEX(0:4,4) under the password from txt_TIDTagPassword. In each loop over brdr[RdrIndex].Tags it is then set to tag.ToString(). After that it serves as the EPC in the verbose "EPC: ... TID: ..." message and as the target for UnprotectEPC and UnprotectPassWord. Finally, after the clear write and the read-back, it is compared with "FF00000000000000000000FF" to decide whether the tag counts as decommissioned. In every place past the first it simply means "the EPC of the tag I just read". The name probably reflects what the first Read parameter is for, but using it for the tag identity throughout is what confuses readers.

I am renaming the local to TagEPC in every use. I am not splitting it into a separate null argument for Read and a separate variable for the tag. That split would make the Read parameter's purpose explicit, but it adds a second variable for no behavioural gain. The value passed to Read is null at that point either way, so a plain rename keeps every call and comparison identical.

The edge cases stay exactly as they are. If the read-back loop never assigns the variable, it keeps whatever it held from the first loop, and that carry-over is unchanged. The decommission check still calls Equals on it directly, so its behaviour is the same as before. Because this is a local inside one method, nothing outside it has to change. I need to make sure no occurrence is missed, including the declaration, the null initialisation, both loop assignments, the log line, the two unprotect calls and the final comparison. A leftover reference would not compile, which makes a missed rename easy to catch.

A test for this is mostly a regression check. Against a reader or a stub that returns a tag, the routine should log the same EPC and TID text, call the unprotect helpers with the tag's EPC, and turn groupBox12 LimeGreen only when the read-back EPC is the fixed FF…FF value and the password is "00000000". That is the same outcome as before the rename.